The main menu code no longer builds against the current shared definitions. It still refers to INI key names such as ai_brand_type and PrintDefault_Template_Lable, and it uses an unqualified StorePrinterBLL that is now ambiguous or out of reach. We want it to compile again and to write the same POS settings to the INI file, so that the brand type and label template are saved and restored as before.

The upgrade routine in this file writes "0" for the AI brand type, both to the POS section of the INI and to SysINIData.AiBrandType. It also trims "Item-" and "New" out of the default label template name, then writes the result to the INI and to SysINIData.PrintDefaultTemplateLable. Both writes use INIType members named ai_brand_type and PrintDefault_Template_Lable, which no longer match the enum. The enum now uses names like AiBrandType and PrintDefaultTemplateLable, the same names as the SysINIData properties. Printer initialisation calls StorePrinterBLL unqualified, and that name probably resolves to the wrong class now or to more than one.

I keep the behaviour exactly as it is and change only the references. The keys become INIType.AiBrandType and INIType.PrintDefaultTemplateLable. The printer call is qualified as SysManage.BLL.StorePrinterBLL, the same form another main menu file uses. A using directive could fix the printer call too, but it might bring back the ambiguity for other types in the file, so an explicit qualifier is the narrower fix. One thing still needs a look: the renamed members should produce the same key strings in the INI file as before, or settings that users already have would be lost. A test should write both settings and read them back under their existing key names.